With fixed schedule entry and exit hours turned on, we lack coverage for an entry that was already stored before the entry window opens. Passing a later raw punch through NewMoviment must keep that early entry at its original time and classify the new punch as the exit. A test is needed to guard this so such records are not shifted or mis-typed.

The existing assertions under ScheduleEntryAndExitHourFixed only cover fresh punch sequences passed to Punched, where the entry is punched exactly at the scheduled 9:00 and stays there. None of them covers a day that already has a typed entry stored at 8:00, which is earlier than the entry window. When a later raw punch comes in through logic.Core.NewMoviment, the code could re-evaluate the existing movements. It might pull the 8:00 entry to 9:00, or it might decide the 18:10 punch is a second entry.

I will add a case to this test using a new ScheduledEmployee, so its movements do not mix with the earlier assertions. I store an In movement at 8:00 with Punch. Then I call NewMoviment at 18:10 and assert that it returns true. Movements for the day must be exactly the 8:00 entry with its time unchanged, followed by an Out at 18:00. The Out confirms that fixed-hour snapping still applies to the exit punch. No production code change is planned here, but if the assertion fails, the classification in NewMoviment needs a look.